The device-detail test for CombineChildren proves very little today. It only checks that the parent of a group of same-material parts ends up with a non-null mesh. An empty or wrong mesh would pass, and so would one that drops a child's geometry or ignores its position. The test should give the parts real geometry and put them in different places, then check the combined mesh itself: the vertex count, vertices moved by each child's transform, and triangle indices offset for each child. That way a broken merge makes the test fail.

The Part helper in this test builds each child with a bare new Mesh(), so it has no vertices or triangles. Both rock children also sit at the same local position. After a couple of frames the test checks that the children's renderers are off, that the parent uses the rock material, and that the parent's MeshFilter has a mesh. None of that reads the merged geometry, so a combine step that hands back an empty mesh, skips the children's transforms, or forgets to offset indices would still pass.

I'll have Part build a small quad with four vertices and two triangles, 0,2,1 and 2,3,1. Every part gets the same quad, which keeps the expected output easy to write by hand. Then I move b to local z = 2 so its transform has to show up in the result. I could check bounds or a mesh hash, but checking exact vertex and index values points straight at the two usual mistakes: transforms that are not applied and indices that are not rebased. I assume the combined vertices come out in the parent's space, which is why b's first vertex should land at (0,0,2). The parent sits at the origin here, so local and world positions agree, and that assumption should hold.

The new checks are that the combined mesh has 8 vertices, that vertex 4 is (0,0,2), and that the triangles are the first quad's indices followed by the same indices plus 4. The mixed-material group also gets quads now. Its check only counts children, so it should not care about the extra geometry. The existing render-queue and global light-colour checks stay as they are.